Reading the GVF AASHTO headloss result "is non-piped flow significant" fails. The broker casts the stored value to an integer, but the value is a boolean. The field should return its true/false value in the same one-element shape as the other result fields, so callers can read the flag.

In the switch over field type names, the case for GVFAashtoHeadlossResults_IsNonPipedFlowSignifiant gets the value through ResultRecordDataBrokerBase.GetValue with index 0. It then unboxes that value as int and wraps it in an int array, the same way the expansion-loss controlling pipe case does. GetValue hands this flag back as a boxed bool, as the EPS series holds it. Unboxing a boxed bool straight to int throws, so the field can never be read. The fix is to unbox to bool and return a bool array with one element. I keep the single-value shape that the neighbouring cases and the NaN default use.

Converting the flag to 0 or 1 would keep int[] for callers, but it hides the real type. Returning bool[] is simpler. I still need to check that consumers of this method accept a bool array for this field, probably through an untyped array or object return. A test should request this field and assert that it comes back as a one-element bool array holding the stored value.